When a building upgrade is paid with diamonds and the player has too few, the not-enough-diamonds dialog replaces the building info popup. Closing that dialog with its close button should bring the building info popup back, but today the player is left with neither.

In ConfirmDlg.OnClickClose, the false result reaches OnDlgConfirm only when UIBtnNo is null. The not-enough-diamonds dialog probably reuses a prefab that has a No button but hides it. In that case UIBtnNo is non-null, so close never calls back. Whatever re-shows the UIBuildingInfo popup on a false result therefore never runs. The intent of the rule is "no No button the user can press", so I treat a No button whose gameObject is not activeSelf the same as a missing one. I could instead strip or null the button in the dialog that hides it, but the dialog should not depend on how each caller configures it.

In the building test, I drain the tribe's diamonds and click OnClickDoUpgradeByDiamonds. I assert that the NotEnoughDiamond title shows and that no UIBuildingInfo is shown. Then I click BtnClose and assert exactly one UIBuildingInfo is back. Finally I restore the diamonds so the existing diamond-upgrade check still runs.